The two counters that come back from the IR pattern search have the names foundPatternCounts and foundPatternCounts2. The names say nothing about what each one counts, so the 360-degree rotation check and the calibration-button check that rely on them are hard to follow and easy to get wrong. Give them meaningful names and leave the behaviour exactly as it is.

At present, searchPattern is handed two int counters by ref. It gets the axis, the measure points, ws.IRState.IRSensors and the angle corrected by the gyro adjustment. Afterwards the second counter is the one that matters. It has to be greater than 1 before the 360-degree rotation branch runs, and it has to equal 4 before an A or B press starts the external calibration step that calls create4MessurePoints. The first counter is never read in the code I'm working with. I'm naming them detectedSensors and realDetectedSensors. Going by how they are used, the second is probably the count of sensors that really hold a valid point, but I still need to confirm that inside searchPattern. The (int) cast on the second counter is redundant because it is already an int, so I'm dropping it.

This is only a rename plus dropping a redundant cast. The ref argument order stays as it is and the conditions (> 1, == 4) do not change, so behaviour is identical. Since both are locals passed by ref, searchPattern's signature does not need to change. I may rename its parameters later to match. No new test is required; the existing behaviour around rotation and calibration triggering should still hold.